When map export draws hatching for line layers, it reads the per-layer line arrays through a member name that no longer matches what the view stores. The hatching branch must read the view's current map line arrays so that line layers with hatching still build and render.

In the branch that handles hatching when the layer is not a region layer, the code checks `m_viewXY.m_mapLines` for null and then for a non-null entry at `iIx`. It then takes that `Line[]` and casts the layer to `LineLayer`. The sibling files are being moved onto different member names on the same objects, for example `m_bRecreateRequested`, `FreeResources` and `SetSubNodeOwners`. So the line arrays on the view probably now live under `m_aMapLines`, and this reference goes stale. The fix is to rename the read, not to add an alias field. A second field would only hide the mismatch, and the two could fall out of sync.

The guard must stay in the same order: check the array for null, then the entry at `iIx`, then the `lines` null check inside. I still need to check where `m_aMapLines` is filled, so that its indexing lines up with the layer index `iIx`. A test should export a map whose line layer has hatching turned on and confirm the lines are drawn. A layer with no line array should be skipped without throwing.